A player seat widget on the game table reacts more than once to a single event. When a seat is empty and the seat data is updated or repopulated again, the turn and chat handlers are attached again without the earlier ones being removed. Later, one turn or chat message runs the active-turn logic or shows the chat bubble several times. Each seat update should fully detach from the seat it replaces, whether that seat was empty or occupied, so that turn, chat and state updates each reach the widget exactly once.

Today `OnGamerSeatUpdatedEvent` unsubscribes through `SeatData.Data`, and only when that seat is not empty. Subscription works differently. `OnSeatStateUpdated` attaches only for non-empty seats, but `OnActiveTurn` and `OnChat` attach for every seat, even though a comment already notes the mismatch. If the previous seat was empty, its `Active` and `ShowChatMessage` handlers are never removed. A seat object that stays empty across several updates builds up duplicate handlers. There is a second weakness. The method relies on `SeatData` still pointing at the old container. `PopulateSeatData` honours this by calling it before reassigning. If the method runs from a data update, though, `SeatData.Data` is probably already the new seat, and the method would then detach from the wrong object.

I want the method to remember the exact seat it subscribed to, in a private `appliedSeat` field, and to unsubscribe from that seat. This removes the dependency on `SeatData` and on call order. Turn and chat are then always detached when an applied seat exists. The state handler is detached only if that seat was not empty, which mirrors the subscription condition. After unsubscribing, I store `updatedGamerSeat` as the new applied seat before attaching anything. I could instead keep using `SeatData` and just loosen the empty check. That fixes the stacking but still detaches from whatever `SeatData.Data` happens to be, so I prefer tracking the seat explicitly.

Some cases need care. On the very first call `appliedSeat` is null and nothing is detached. A seat that goes from occupied to empty drops its state listener and then only regains turn and chat. A seat that goes from empty to occupied has nothing to remove from `GameData.State`, which is correct. One assumption matters here: `IsEmpty` on the stored seat must report the same value it did at subscription time. If a seat object could change its emptiness in place, the state unsubscribe could be skipped or attempted wrongly. That probably needs a look. `Declaration` and `Declared` also read `SeatData.Data`. For consistency they should use `appliedSeat`, so the declaration timer and the `OnDeclaredEvent` seat id come from the seat the widget is actually bound to. The comments in `PopulateSeatData` and next to the subscription also need rewording.

A test should populate or update the widget with an empty seat several times, then raise `OnActiveTurn` and `OnChat` once, and check that `Active` and `ShowChatMessage` each run exactly once. It should also move the widget from an occupied seat to a different seat and check that state, turn and chat events on the old seat no longer reach the widget.